The methods that annotation classes use to build appearance streams have names that do not say what they do. CheckDeployment writes a text fragment into the stream. BatchBuildTextFile writes an array of numbers. ShowPlugin writes a stroke or fill color. Anyone reading or changing the line, ink, polygon or border appearance code has to guess at these calls or open their bodies. The goal is for every call site in the annotation appearance builders to read as what it emits, with the content streams they produce left exactly as they are now.

The line annotation's appearance builder fills xObject.InternalStream, a PdfBlockStream, through three static TokenWriter calls. CheckDeployment writes raw operator text, for example the incoming content, "0 0 cm\n", "w\n", "m\n", "c\n", or "l " plus an entry of lineCommandTable. BatchBuildTextFile writes a double array as operands before an operator. ShowPlugin writes a color from doubleBuffer, given an offset, the count that Encode returns, and a boolean. The LineColor branch passes true and InteriorColor passes false, so the flag probably picks stroke or fill. The start and end symbol helpers follow the same pattern. One emits an open or closed arrow with "m ", "l " and an optional "h ". The other emits a circle from four Bézier segments using kappa 0.552299976348877.

Nothing is broken in the output. The problem is that the names are misleading. A method called CheckDeployment sounds like a validation step, not a write, and a reader could reasonably wonder whether it can be skipped or has side effects. BatchBuildTextFile hints at files. ShowPlugin hints at UI. Every appearance builder repeats these calls, so the confusion is spread across the annotation classes.

I'll rename them to WriteText, WriteNumbers and WriteColor, keeping the current argument lists. I considered wrapping them in a small content-stream builder object with fluent operator methods, such as MoveTo, LineTo and SetLineWidth. The call sites do suggest that: each numeric write is immediately followed by a single operator string. That would be a far larger change, though, and it would also alter how whitespace and newlines get emitted. This code mixes "m " and "m\n" freely, and a builder would likely normalize that. A pure rename keeps the bytes identical and is easy to review.

The rename has to reach every caller, not just this file. The ink annotation, the polygon-style one with Vertices, and the border drawing with "re S\n" all use the same three methods, and there are probably further callers elsewhere in the project. The TokenWriter definitions themselves have to be renamed too. If those methods are public, external code calling the old names would break, so I still need to check their visibility. Where they are public, I would either keep obsolete forwarding aliases or accept the break deliberately. Leaving any old-name call behind would fail the build, so the compiler will catch stragglers.

There are few edge cases because behaviour must not move. The only risk is transposing two names at a call site, for example passing an array to the text writer. The parameter types differ (string versus double[] versus buffer plus offset and count), so overload resolution would reject most swaps. The boolean on the color call must keep its current meaning: true for LineColor and InkColor and BorderColor, false for InteriorColor. The scale transform still writes sy before sx as { scaleY, 0, 0, scaleX }. That ordering looks odd, but renaming is not the place to change it.

A test should pin down the exact bytes of generated appearance streams. It should cover a line annotation with both colors and a positive width, with open and closed arrow endings and a circle ending. It should also cover an ink annotation with a single point, where no "S" is emitted, and with multiple points. Each result should be compared with the output from before the rename. It would also help to confirm the scale branch when the rectangle differs from the natural image size. Any existing golden-output tests for annotations should pass unchanged.